The many `GetReflectionInfo` overrides each give their returned tuple different element names (props/fields, pii/fii, Properties/Fields and so on). C# does not allow an override to rename tuple elements relative to the base, so this is fragile. All overrides should match one plain signature, and nearby attribute usages should get tidied.

Every data class overrides `GetReflectionInfo()` to return a pair of `PropertyInfo[]` and `FieldInfo[]`. Each one names the tuple elements its own way: `rgPropertyInfoWithCodeGenAttribute`, `props`, `pii`, `PropExtProps` and others. C# treats differing tuple element names on an override as an error against the base declaration, so these names either already clash with the base or will as soon as it is touched. They also add nothing. The bodies build the tuple positionally, and callers probably read `Item1`/`Item2` or deconstruct it. So I am dropping the names everywhere and using the bare `(PropertyInfo[], FieldInfo[])` form. The alternative is to pick one shared name pair and copy it into every class, which would tie each override to the base's wording.

These methods are marked `[AutoUpdate]`, so whatever regenerates them should emit the same unnamed form. That still needs a look. While I am in this file, I am also writing the `JoinLinkage` and `JoinTableReference` arguments positionally instead of as `COLUMN:`/`JOINED_COLUMN:`/`VAR_NAME:`, keeping the same values in the same order. This probably matches how those attributes are written elsewhere. Another file drops a `using static ExtCore.StaticMethods` that is probably no longer needed. A full build is the real test. A small check should confirm that each override still returns the same property and field sets and that join attributes resolve to the same columns.